Deploying GAM to a MySQL environment fails at the repository creation step. Today every DBMS helper answers that the GAM program for its DBMS is missing, so the integrated security service reports the step as failed even for MySQL, where the MySQL GAM API (gamrepositorynewinternal) is available. The MySQL deploy should create the environment's repository on the GAM database. The result should carry the administrator and connection users and the repository's connection file. Creating the same repository a second time should fail and return the API's errors, so a repeated deploy does not silently succeed.

Today the shared DbmsHelper has a non-virtual ExecuteRepositoryCreation that sets the repository to null and, like the other operations, reports that the GAM program for the helper's DBMS is missing. MySQLExecutionHelper only passes its model and DbmsEnum.MySql to the base constructor, so the MySQL deploy fails this step for the same reason as every other DBMS. The MySQL GAM API is in the project, and its repository creation (gamrepositorynewinternal, with roles and security policies) is the piece needed here.

I want the change confined to MySQL. I make ExecuteRepositoryCreation virtual in the base and override it in MySQLExecutionHelper, so the other helpers keep the missing-program answer. I could branch on the DBMS inside the base method, but each helper already names its DBMS, so overriding fits better. The override fills the API's SdtRepositoryCreateSDT, using the environment's repository id as its namespace, and runs the creation on the GAM database that the data store names. The service expects an IGAMSdtRepositoryCreateNewSDT, so I add a small private adapter. It reads the administrator and connection user names and passwords from the create SDT, because that is where the users given or taken by default end up. It reads the connection file from the SdtRepositoryCreateNewSDT the API returns. On failure, the repository stays null and the errors carry the API's messages.

The main edge case is a repeated creation. A second call for the same namespace must return false, with a null repository and a non-empty error collection. It must not overwrite anything or report success. I also need to check that the helper's constructor tolerates a null environment model, because the test builds it that way. The base probably only stores the model. The header comment of the helpers file has to say that MySQL repository creation is the one operation that now runs.

The test needs a real MySQL GAM database. It writes a config file whose Connection-Default and Connection-GAM both point at gam_package_test, and it sets GeneXus.Configuration.Config.ConfigFileName to that file. Then it empties the schema and reloads gam-schema.sql. Tables and views must be dropped with different statements, so it reads table_type from information_schema, and it turns foreign key checks off first. Pooling is off on these connections so no stale session survives between the setup and the API. MySQLExecutionHelper is internal, so the test finds it through the GAM UI package's assembly and calls the method by reflection. It reads the out arguments back from the argument array.

The test should pin down several things. The first call returns true. The repository reports "admin" and "salesconn", and its connection file contains the connection user name. The repository row in the GAM database has the description given, checked through repdsc for namespace 'Sales'. The second identical call returns false, leaves the repository null, and returns at least one error. Together these show that the API really ran against the GAM database, not just that the helper returned a value.